The generated list-concatenation wrappers test the source variant's Kind against a bare 0 to decide whether the handle holds the object itself or an ISiApiStruct wrapper. That magic number hides what the check means and would silently break if the numbering of kinds ever shifts. The check should name the object kind instead.

Today the concatenation helper takes the list from its GCHandle and then reads srcPtr. When (*srcPtr).Kind equals 0, it uses the handle's Target directly. Otherwise it casts the Target to Aspose.PyGC.WrpValueTypes.ISiApiStruct and takes that wrapper's Target. After that comes the self-concatenation check, which doubles the list from a snapshot. Apart from the comment above it, the literal 0 is the only record of which kind means "plain object". This same pattern is repeated across many generated wrappers, some with == and some with !=, so a change in numbering would have to be hunted down everywhere.

I plan to compare against global::Aspose.WrpGen.Interop.VariantKind.Object. I use the fully qualified name to match the global:: style of this file. This also assumes Kind is typed as that enum, or is comparable to it; that still needs a look in the interop struct. The behaviour should not change as long as Object is 0. A test should pin that value, and it should also check that x += x and appending a struct-wrapped source both still work.